Null checks across the codebase are written in an awkward form that casts to object before comparing with null, as in `(object)document == null`. The form is hard to read and looks odd next to ordinary C#. It should be replaced with the language's own null pattern everywhere it appears, without changing behaviour. In particular, user-defined equality operators on Revit types must still not take part in these checks.

In `ProjectParameters` the guards on `document`, `definition`, `box` and `locationPoint` all cast to object before comparing with null. The cast makes the comparison a plain reference check, so an overloaded `==` on the Revit type is bypassed. That is a real intent, but the syntax hides it. Other places in the project use the same idiom: `symbol`, `id`, `t`, `y`, `dimension`, `dimensionSegmentArray`, `reference` and `p.Category`. I want one readable form across all of them.

The pattern forms `is null` and `is not null` also never call a user-defined operator. They keep the reference-only meaning of the cast, so each guard behaves exactly as before. Rewriting to a bare `x == null` would be simpler, but it could send the check through an overloaded operator, which is exactly what the cast avoided. I leave other comparisons alone. `only == null` tests a nullable `ValueKind` and never had the cast. Checks like `q != null && q != ElementId.InvalidElementId` elsewhere already compare directly. Changing those is outside this cleanup, and I don't want to shift their semantics by accident.

`is not null` needs a newer C# language version than `is null`, so I should confirm the projects' language version accepts it. Otherwise the build breaks in every file touched. No logic changes. Existing tests around parameter name collection, room element ids and dimension entry building should pass unchanged. A useful check is that a null `document` still yields an empty list from `GetRoomElementIds` and that `GetValueKind(null)` still returns null.